CUsrMgr exposes its store-path helper, StoreFile, publicly, and the only outside user is the test fixture, which deletes the users file before and after each test. The helper should become an internal detail of the user manager. The tests must keep starting and ending without a leftover users file.

The UserTests constructor and Dispose both call CUsrMgr.StoreFile() and delete the file it returns, so every test starts without a persisted user store. That call is the only reason StoreFile is public. Once it is made private, the fixture no longer compiles, so the tests need their own way to find the same file. StoreFile just combines CPubLib.GetBaseDirectory() with "Users.xml". I'll copy that into a static readonly field in the test class and use it in both places.

Reaching the private method through reflection would also work, though the existing BF flags would need BindingFlags.Static added, since StoreFile is static. I prefer the plain path because it keeps test setup simple. The cost is that if the store location in CUsrMgr ever changes, this field goes stale without any error. File.Delete does nothing when the file is missing, so that case is fine. The m_data cleanup stays as it is. Other callers of StoreFile probably don't exist, but I should check.